The battery-pair lookup and the BCM error message in this panel logic depend on the current signatures of the product-name and possible-products helpers. Those helpers are changing elsewhere, so these calls need to pass the intended options explicitly. The error text and the chosen battery pair should stay correct, and the helpers should not be expected to add products to the model.

Today GenerateError builds the BCM name through _productNameHander.GetCommonName with only the product array. The battery-pair lookup calls _propertyDependentHandler.GetPossibleProducts with the named argument addToModel: false, so the candidate battery type is only queried and not added to the model. Both helpers' signatures are changing in another file. GetCommonName probably gains a boolean parameter with no default, so this call has to choose a value. I pass false, which I expect keeps the plain common name that fits an error message. GetPossibleProducts probably loses its addToModel parameter and only returns possibilities now, so the named argument has to go or the code will not compile.

I also need to check the other callers of both helpers. Any caller that relied on addToModel: true now needs some other path to add the product. A test should confirm that choosing batteryPairType from possibilities.First() leaves the model unchanged. It should also confirm that the error text still contains the BCM's common name in the expected form.